On the adventure map the walking figure does nothing. Its Start and FixedUpdate are empty, so the player cannot steer it to a level marker. Coming back from a level, the figure does not reappear where it left the map. The map's garages are not set up, and the figure does not wear the player's saved cosmetics. The figure should be drivable with WASD or the arrow keys, respect the map's control and garage state, follow its ball, and come back to its old spot after a level.

Right now Start and FixedUpdate in AvonturenPoppetjeController are empty. The fields they would use already exist: sphereRb, rbThatFollowsSphere, moveDrag, stopDrag, motionSpeed, motionRise, maxSpeed, upOffset, addMotion, and the helpers areWeMoving and boolToFloat. Nothing consumes them. Other work now sets PlayerManager.avonturenKaartPosition and expects respawnAvonturenPoppetje to be honoured: the marker canvas saves the ball's position before starting a level, and ResetForAdventure raises the respawn flag. The figure's side of that contract is what's missing.

In Start I'll check manager.respawnAvonturenPoppetje. If it is set, I move sphereRb to avonturenKaartPosition and clear the flag, so a later fresh visit doesn't reuse a stale position. Then I call koning.SetupPages() and dress zeepkistPoppetjeModel with DoCarSetup(CreateCosmeticsFromSplitscreenPlayers(0), …). That method now returns the progression's adventure cosmetics instead of null.

In FixedUpdate I'll return early when koning.AllowControl() is false or koning.isGarage is true. This keeps the figure still while menus or the garage are open; it also skips the body-follow step in that case. When areWeMoving() is true, I build a direction from the key pairs, using boolToFloat differences so opposite keys cancel. I normalize it, so diagonals aren't faster and a zero vector stays zero. I set moveDrag, add the force plus motionRise and addMotion, and clamp the velocity to maxSpeed. Otherwise I switch to stopDrag. The body then follows with MovePosition, upOffset above the ball.

A test should check that the respawn flag moves the ball once and is then cleared. It should also check that no force is applied while control is blocked, and that the speed never exceeds maxSpeed.